In Cannon Blast mode, a missile that hits a collider with no parent transform throws a null reference, so the respawn of the ammo never starts. Separately, the missile's "moving" sound is meant to start once per flight, but today it can fire every physics step. I want missiles to handle parentless colliders cleanly and to start the moving sound exactly once per launch, including after a reset.

Both collision paths, the general hit branch and the "Star" tag branch, check `col.transform.parent.CompareTag("ShatterObject")` directly. A comment even admits that a root-level collider would throw. I'll treat a missing parent the same as a non-shatter parent, so `StartRespawn` is sent in that case too. I'll do it with a short-circuiting null check inside the existing condition rather than restructuring the branch. A hit on a parentless object should behave like any ordinary hit, and skipping the respawn would leave the player without ammo.

In `FixedUpdate`, the sound call is guarded by `sfxSource == null`. But `PlaySound3DFollowTransformAndForget` is fire-and-forget, and it probably never assigns `sfxSource`, so the guard never closes and the sound is retriggered every fixed step. Rather than try to capture a handle, I'll use a `hasStarted` field. It is set true when the sound first plays and cleared to false in the reset method, the one that zeroes gravity, clears particles and stops `missileMoving`. The field has to be declared in the class. I still need to check whether `sfxSource` has other uses before I leave it as is. Tests should cover a parentless hit that does not throw and does respawn in Cannon Blast, and a sound that plays once per launch and plays again after a reset.